The Liquid filters that delete digits or keep only digits throw an exception when the input value is null, so a template fails on an empty field. Both filters should instead pass a null input through as null, and behave as before for any other string.

Right now `DeleteDigits` and `DeleteNonDigits` hand `cValue` straight to `Regex.Replace`, with the patterns `\d` and `\D`. `Regex.Replace` throws `ArgumentNullException` when the input is null. These methods are exposed as filters (`DeleteDigits` is marked with `PredefinedFilter` named "Live"), so any template that applies them to a missing or unset value crashes instead of rendering. I'll guard each one with a null check that returns null and otherwise calls the same replace as today.

I could return an empty string instead. But null-in, null-out keeps "no value" distinct from "value with nothing left after filtering", and callers can still decide how to render it. An empty string still goes to the regex and comes back empty, which is unchanged. Other filters in this class that take a string may have the same problem and are probably worth a look. Tests should pin down that both methods return null for null, and still strip or keep digits correctly for a mixed string like "a1b2".